In the redirect resolution code of MigrationRedirectService, two local variable names misdescribe what they hold. One holds the collection entity looked up from a category path but is called a "hop". The other holds the category name string but reads like a boolean. Rename them so the code reads honestly, with no change in behaviour.

In the category-query branch, the result of GetEntityByPathAsync on the slugified category path is stored in a variable named hop. It is then passed to ResolveEntityTargetAsync. The value is the collection entity found at that path, not a redirect hop, so the name misleads anyone tracing the redirect chain. Further down, the category filter read from query via UrlMappingParser.Filter_Category is stored as hasCategory. That value is a string, the category name, which is then tested with string.IsNullOrEmpty to decide whether to drop suffix. The earlier branch already calls the same value categoryName, so I'll use that name in both places for consistency. I'll rename the entity variable to collection.

Both are purely local renames inside separate scopes. The second categoryName sits in a different block from the first, so it shouldn't collide, though I'll check that the compiler agrees. Behaviour is unchanged, and the existing redirect tests covering category queries and suffix handling should pass untouched. No new test is needed.